The client data services no longer compile against the current repository service proxy. The service contract changed: the concurrency bag on CopyStructureNode, SaveStructureNodes and SaveStructureNode is now passed by reference instead of as an output-only parameter. CopyStructureNode also expects the parent node's type as NFDomainObjectType. Named arguments on calls like DeleteProject, GetProjectAsStream and GetObjectCountForProject now use the new parameter names. The client calls need to match the regenerated proxy so the build succeeds and copy, save and project operations keep working as before.

Right now the copy path calls proxy.RepositoryService.CopyStructureNode with `out concurrencyBag` and hands targetParentNode.DomainObjectType straight through. The two save paths call SaveStructureNodes and SaveStructureNode the same way, with `out concurrencyBag`. The regenerated proxy declares the concurrency bag as a ref parameter, so each `out` becomes `ref`. The parent type argument is now NFDomainObjectType, which the DomainObjectType property probably does not return directly. An explicit cast is the smallest fix. I could instead convert through a mapping helper, but nothing in the code suggests the two enums differ in value. Still, whether their numeric values line up is worth a look.

With `ref`, C# needs the variable to be definitely assigned before the call. So I have to check that each concurrencyBag local is initialized, at least to null, before these calls. The server may also now read the bag it receives, not just fill it. Passing a stale bag from an earlier loop iteration could change behaviour, so I'll check where each one is declared. The rest of each call stays as it is: the deep-copy flag from DepthLevel > 0, the swap-move and move flags, the sort index, the title prefix, and the DeepSave arguments. In the companion project service file, the named arguments change to RepositoryGuid, ProjectGuid and DomainObjectType to match the new parameter names. Any other callers of these proxy methods elsewhere in the client need the same treatment.

A test should cover three things. A copy still returns a non-empty Guid and sends the right parent type. A save that returns NFSaveResult.Success still updates the models. The concurrency bag returned after a conflict still reaches the caller.